The main window's layout is too wide on the right. The chart and the OK flag button extend far to the right, and the form does not fit comfortably. I want the chart narrower and shifted slightly left, with the OK flag pulled in to line up with the chart's new right edge. The page should then look compact and consistent with the other tightened views.

Right now `chart_Main` sits at (560, 190) with a size of 654×440, so its right edge lands at 1214. `Flag_OK` is at (1143, 69) and is 71 wide, which also ends at 1214. The two are deliberately aligned on that right edge. One sibling view is being narrowed at the same time: `chart_OTP` goes from 760 to 590 wide. So this designer file needs the same treatment, or it will look out of proportion next to them.

I'll move the chart to x=540 and shrink its width to 520, keeping the height at 440. That puts its right edge at 1060. To keep the alignment, `Flag_OK` goes to x=990, since 990 plus 71 is 1061. That is effectively the same edge. I'll leave Y positions and the other sizes untouched. Other controls in this form that sit to the right, and the form's own client size, probably need a look so nothing is left orphaned past the new edge. A visual check should confirm that the chart and flag still end together and that the legend and series remain readable at the narrower width.